The torrero documentmessages module declares many typedefs whose underlying type is cheetah. They include document batches, document id batches, content callback options, status updates, batch status, info and lists, document ids and status, routing info, internal ids, and rts documents and batches. Only some of them have a C# marshalling helper, so code that sends or receives these types over CORBA has nothing matching the IDL name to call. The task is a Read/Write helper per typedef, named after that typedef, that moves the value as the byte[] a cheetah already uses. Stub and skeleton code written against the IDL should then compile and marshal these messages.

The file sits in the torrero.documentmessagesNS namespace. Its tail holds documentHelper, a CORBA.Streamable class with an EMPTY_LIST member. The namespace also has a cheetahHelper whose static Read takes a CORBA.InputStream and returns byte[], and whose static Write takes a CORBA.OutputStream and a byte[]. I haven't checked how cheetahHelper encodes the bytes, probably as an octet sequence, but that isn't something I need to rely on. I only need to delegate to it.

The gap is that the IDL aliases several message names to cheetah, and the generated convention expects a <Name>Helper class for each one. Without those classes, any operation signature that uses document_batch, batch_list, rts_document_batch and the rest has no way to marshal its arguments. A typedef adds no wire format of its own, so each of these types is encoded exactly as a cheetah. Each helper can therefore be a thin forwarder.

I'll add thirteen sealed classes, for document_batch, document_id_batch, content_callback_options, status_update, batch_status, batch_info, batch_list, document_id, document_status, routing_info, internal_id, rts_document and rts_document_batch. Each gets a static Read(CORBA.InputStream) returning byte[] and a static Write(CORBA.OutputStream, byte[]), and both call cheetahHelper. I'll fully qualify the call as torrero.documentmessagesNS.cheetahHelper, using global:: on the Read side. That way a nested torrero-named symbol can't shadow the Read lookup. I could have copied documentHelper and made them Streamable holders with type codes and Insert/Extract. But the Streamable surface isn't needed just to carry a typedef across the wire, and copying it would repeat a lot of code that might drift. If Any support for these aliases turns out to be needed, I'll add it later. A single comment above the block will record that these are the other typedefs of cheetah and are read and written as one.

Edge cases are few. A null byte[] passed to Write goes straight to cheetahHelper.Write, so whatever cheetahHelper does with it is what happens here too. An empty array should round-trip as empty. The classes carry no state, so threading doesn't come into it. The names must match the IDL spelling exactly, underscores included, because callers will name them directly.

Other files change alongside this one. In interfaces.documentprocessing, the Operations interfaces for session, content_callback, session_factory, processor_server and procserver_handler each get a matching object interface that extends CORBA.Object and the Operations interface. In torrero, documentmessages gets an empty object interface and an empty documentmessagesOperations next to documentmessagesHelper, since that IDL interface has no operations and its module only holds the typedefs. I still need to check that nothing else in the assembly already defines a helper with one of these thirteen names, because a duplicate would break the build.

For tests, I'd write a byte[] through each new helper's Write to an output stream, read it back through the same helper's Read, and assert the contents are equal. A second check should confirm that bytes written by document_batchHelper read back identically through cheetahHelper, and the reverse, which pins down that the alias uses the same encoding. Round-trips should also cover an empty array and one of non-trivial length.